The InitializeComponent methods of our configuration controls create their PrireNexResourceManager with an explicit cast of null to ComponentResourceManager as the second argument. The cast is noise that hurts readability and drifts from designer-style code. We want plain, consistent calls across these controls.

In InitializeComponent for DecoratorConfigurationCtrl, the local resources is built by passing typeof(DecoratorConfigurationCtrl) and a null cast to System.ComponentModel.ComponentResourceManager. The same pattern appears in SizeGBoxConfigurationCtrl, SizeConfigurationCtrl and AddPointConfigurationCtrl. A cast on null only matters when overload resolution needs it. The cast names ComponentResourceManager, so I expect the second parameter is probably of that type or a base of it. Before dropping the cast, I still need to check the PrireNexResourceManager constructors to confirm a bare null compiles and binds to the same overload. If another two-argument overload exists whose second parameter is a reference type, the call becomes ambiguous or picks a different constructor.

Once that is confirmed, I write the bare null in each of the four controls so they match. Behaviour should not change. The build passing is the main check. Existing tests that open these controls and load their localized strings should still pass.